Loading the configured media connectors on startup is unreliable. The loading method returns before the connectors are loaded, and they are written into the shared connection map from several tasks at the same time, so lookups can miss connectors or see a map in a bad state. Loading should finish before the method returns, and the map should stay consistent.

Right now the loading method starts one `LoadConnector` task per connection and then calls `Task.WhenAll(tasks)` without waiting on the result. That call only builds a combined task, so the method returns at once, and any failures in it go unobserved. Each `LoadConnector` writes `_connections[connection.Id]` once its connector is ready, possibly on different threads at once. `GetConnector` reads the same map with `ContainsKey` and then the indexer, also without any guard. If `_connections` is a plain dictionary, which seems likely, concurrent writes can corrupt it.

The method is synchronous, so I block on `Task.WhenAll(tasks).GetAwaiter().GetResult()`. This also lets a loading error come out as the real exception and not as an `AggregateException`. Making the whole chain async would mean changing its callers, which I can't see from here, so that still needs a look. Blocking can deadlock if a synchronization context is captured, and that is worth checking. I could switch to `ConcurrentDictionary`, but that changes the field's type, and any other uses of it would have to change too. So I lock on `_connections` for the write and for the check-and-read in `GetConnector`. The lock is held only for the lookup, not for the slow `GetConnection` fallback. A test should check that every connector is present once loading returns, and that loading many connections at once does not lose any entries.